In the H-bridge application selector, a controller restart does not come back cleanly. When ReiniciarControlador finalizes the running controllers, the finish handler waits only for the spray bridge controller and then starts only that one, so the vehicle guide controller is not started again. The finish-notice subscription is also never released, even after the selector is destroyed. Separately, InicializarSetupPortaSerialGeo checks and reads the view model's session instead of the session passed to it. A restart should bring back both controllers, the subscription should end with the selector, and the serial setup should use the session it is given.

The constructor subscribes EventoDispositivoControladorFinalizado to ControladorFinalizado on the bus and puts the registration into an ImmutableDisposableContainer held in a local variable. Nothing keeps that container or disposes it. The handler therefore stays registered for as long as the bus keeps it, which can be longer than the selector itself lives. I keep the container in a readonly field and dispose it in an override of Dispose(bool) before calling the base. Closing the screen is the wrong moment to release it, because a later opening can still call ReiniciarControlador, and that restart depends on the handler. The field name disposageContainer is odd, but I keep the name the local already had. The sibling selectors get the same treatment, each with its own field.

The restart handler returns early unless reiniciarDispositivoTrabalhando is set. It then polls every 200 ms, honouring the bus cancellation token, until ModeloAplicacaoControladorPulverizacaoPonteH.Controlador is null. After that it clears the flag and executes only the spray bridge model's ComandoInicializar. ReiniciarControlador finalizes both controllers, so the vehicle guide controller can still be attached when the wait ends, and it is never started again. The result is a restart that brings back half the system. I widen the loop so it also waits on ModeloAplicacaoControladorVeiculoGuia.Controlador, and I call the selector's own ComandoInicializar. That command is the one the direct path of ReiniciarControlador uses, so both ways of starting behave the same. I could instead execute the two sub-model commands one after the other, but that would duplicate whatever ordering and setup the selector's command already does. The flag stays cleared before initialising, so a second finish event from the same restart does nothing.

InicializarSetupPortaSerialGeo receives a sessaoDoDispositivo parameter but tests the SessaoDoDispositivo property for null and builds the ObterOuInicializar call from that property's identity. A caller that passes a session before the property is assigned gets false. A caller whose session differs from the property configures the wrong device. I switch the null check and both identity reads to the parameter. Other places in the method may still read the property, and those need a look to see whether they should follow.

Some edge cases. If the token is cancelled during the wait, Task.Delay throws. The flag then stays set and no initialisation happens, which is the same as today. Dispose runs the container's dispose whatever the value of disposing. Whether ImmutableDisposableContainer tolerates being disposed twice still needs a look if Dispose can be reached more than once. A finish event for an unrelated controller while the flag is set now keeps waiting until both references are clear, which is what I want.

Beyond this file, the transistor selector and the other sprayer selector make the same change to keep their subscription until Dispose. The transistor selector also waits for both controllers in its finish handler. The comments there and here should describe that the subscription lasts until Dispose and that both controllers come back.

Tests should pin down several things. With the restart flag set, a finish event while the vehicle controller is still attached must not initialise. Once both references are null, ComandoInicializar must run exactly once and the flag must be cleared. After Dispose, publishing ControladorFinalizado must no longer reach the handler. InicializarSetupPortaSerialGeo must return false for a null argument even when the property is set, and must use the argument's device identity when one is given.